The Qualefen wood test builds its scene three times: once in full, then twice more in shorter hand-written copies for the "two rocks take the last life" and "wrong click takes the last life" cases. The copies have drifted from the real setup. One leaves the score logs empty and the map tween without a time or done handler, the other has only two trucks and a log with one frame. So those cases check a thinner game than the one players get. I want every case to run on the same full scene, changing only what the case needs.

Right now `WoodChangesLanesCollectsLogsPausesMapOnHitThenSortsLogsIntoTrucksUntilFourAreGone` builds a complete scene at the top: a manager with four lives, the wood level with three lane positions, two score sequences, a map holding a log and a rock trigger plus a `SceneTween` that calls `endGameGood`, and an inactive `WoodLoader` with four trucks, four signs, four animators, and a log prefab with four child frames. The two later checks each rebuild a scene from scratch. The two-rock one sets `scoreLogs` to a bare `ObjectSequence[2]`, skips `yPositions`, gives the tween no time or `onDone`, and adds two rock triggers. The wrong-click one keeps only a bare, inactive wood level, parents trucks and signs to nothing, builds only two trucks with no slot children or animators, and gives the log prefab a single frame "0".

The cause is copy-and-trim. Every rebuild is a separate place where a field can be left out, and the leftovers change what the game is actually doing. For example, the wrong-click case only works because a one-frame log always wants truck 0, so clicking truck 1 is wrong. If the trucks and log prefab matched the real ones, that assumption would break.

I'm moving the whole setup into a local function, `Scene(int lives)`, that takes the life count and assigns the outer locals the test keeps using (manager, hud, wood, player, scores, map, mapTween, loader, logTarget, logPrefab). I'm using a local function rather than a shared helper on the class because the setup is specific to this game and the assertions need direct access to those locals. The sibling MilkTransporter test gets the same treatment with its own local `Scene`. The locals now need explicit types, so I'm declaring them up front. That probably needs `EduUtils.GameUtil` imported for `LifeHUD` or `ObjectSequence`, and I'll confirm which namespace those types live in.

Each case then adjusts only what it needs. The opening case calls `Scene(4)`. The two-rock case calls `Scene(2)` and adds one more rock trigger at the same spot, so together with the rock the setup already places, two rocks are hit in one step. This version does get a tween with a time and an `endGameGood` handler, so I have to make sure the rock hit comes before the tween finishes; otherwise the outcome could be the good ending. The `Until` within 1 second still waits for the outcome, and the later checks that the map stops and `player.canMove` is false should still hold. The wrong-click case calls `Scene(1)`, deactivates the wood level, and activates the loader before `Build.Play()`, so the loader starts the same way it did when it was built active.

With four real log frames, "wrong truck" can't be hard-coded anymore. The correct truck depends on which frame the arriving log shows. I'm choosing the click from `Arrived().CurrentChildIndex`, going one truck further, modulo 4. That is always a different truck from the correct one, and it stays inside the array whatever frame comes up.

The test should still assert what it did before, now against the full scene. The wrong click on the last life produces `OutcomeType.BAD` and no further log appears. Two rocks met together take the last life and stop the map and the player. The first part's lane changes, score logs and truck sorting stay as they are.